Preparing a disk from the storage page no longer builds against the current disk contracts. The request still describes the chosen disk by path, serial, model and size, but the device now identifies a disk mainly by its serial, with the device path kept only as a hint it may ignore. The prepare request should describe the disk in that form, and a disk that reports no serial should still produce a request. Separately, the alarms page's "open licence" shortcut jumps to a hard-coded settings tab number. It should land on the licence tab by name, so it keeps working if the tab order changes.

Today `ConfirmStoragePrepareAsync` takes the selected `DiskInfo` and sends a `PrepareDisksRequest` with three parts: a single-element path array, the `RequiresConfirmation` flag, and one `DiskIdentity`. That identity is built positionally from `selected.Path`, `selected.Serial`, `selected.Model` and `selected.SizeBytes`. The contract comments describe the device side differently. Only the serial is required. The device checks that a slot names the disk it claims to, and it assigns nothing on a mismatch. It still accepts `devicePath` but ignores it. The positional four-argument form therefore no longer fits the identity type, and model and size are not part of what the device matches on.

I will build the identity with an initializer instead, setting `Serial` and `DevicePath` from the selected disk. I am keeping the path because the contract says it is tolerated, and it still helps anyone reading a request log. I am dropping model and size rather than trying to keep them in some other form. The device does not match on them, and sending fields it ignores would suggest a safety check that does not exist. `DiskInfo.Serial` can be null, so I fall back to an empty string and the request always carries a value. An empty serial probably won't match anything on the device. In that case the device assigns nothing, and the job or the prepare call should report failure through the existing `FinishStorageError` and status-message paths. Whether that message is clear enough for a disk without a serial still needs a look.

Everything around the call stays as it is: `_storageJob` is set, resumption happens only while `_storagePolling` exists, and the two catch branches keep passing the agent's message and the same Persian error text. The contracts file no longer declares the `PrepareDisksRequest` class. The positional construction here must bind to a record with paths, a confirmation flag and identities, and I need to confirm that record is what this file resolves to now. `DiskInfo` now carries `Path`, which this code already reads, so nothing else in the method should need to change.

The second problem is in the `Alarms` property. It hands `AlarmsViewModel` a callback that sets `SelectedSystemTab=5`. That number is only correct as long as the licence tab stays at that position in the system settings page. I will change it to `(int)SystemSettingsTab.License`. The tab index stays an int, so the cast is needed, and it keeps the binding type unchanged. I need to check that the enum's `License` member really corresponds to the licence tab's position and that every other place that hard-codes a system tab index agrees with it. Otherwise the shortcut lands on the wrong tab without any visible error.

Nothing else in this class should need to change for these two fixes. The other lazily created page models, the licence check in `AlarmsLicensed` and the Melbelia recipient list are untouched.

For tests, I would check that confirming a prepare sends exactly one identity whose serial and device path equal the selected disk's, and whose serial is an empty string when the disk reports none. I would also check that the paths array and confirmation flag still follow the selected disk. For alarms, I would invoke the licence callback passed to `AlarmsViewModel` and assert that `SelectedSystemTab` equals the licence tab's value, rather than a literal.